The method that checks whether an IP address and the default gateway sit on the same subnet is hard to follow. Its local variables carry names that say little or mislead: the gateway's bits live in a variable called destAddrBitArray, the mask is bitObj, and the results are result1, byte1 and byte2. Anyone reading or changing the method has to trace each variable back to work out what it holds. I want the method to read clearly while keeping its behaviour exactly as it is.

The method converts the IP address, the default gateway and the subnet mask into BitArrays using StringToIntArray. It ANDs the IP bits and the gateway bits with the mask, turns both results into byte arrays and compares them byte by byte. The logic is fine, but the names obscure it. destAddrBitArray holds the gateway, not a destination. gatewayBitArray holds the masked gateway. bitValues is a temporary used only once. result1, byte1 and byte2 say nothing about their contents. The two names destAddrBits and destAddrBitArray are near-duplicates but hold different inputs, which invites mistakes.

I'll rename only the locals: ipAddressBits, gatewayBits, subnetMaskBits, maskedIpAddressBits, maskedGatewayBits, ipNetworkBytes and gatewayNetworkBytes. I'll also pass StringToIntArray's result straight into the BitArray constructor instead of keeping bitValues. I'm not restructuring anything else. For example, I'm leaving And in place even though it mutates its receiver, and I'm keeping the loop that doesn't exit early. The existing comments document both behaviours. I'll update the comment that mentions the mutated array so it names gatewayBits instead of destAddrBitArray. The comment about BitArray(int[]) producing 1024 bits stays accurate.

Because And returns the same instance it mutates, the masked variables still alias the originals, exactly as before. No behaviour changes. A test should pin down the comparison result for a pair on the same subnet and for a pair on different subnets, using the same mask. Both cases should give the same answers before and after the rename.